In the navigation tree, the row of a company with a tax connection never shows how many tax documents need attention. Other modules tell their company rows their counts, but the tax tree of a connection does not report itself to the row, and it does not say when its counters are recalculated. The wanted outcome is that a company's row reads the tax tree's count and refreshes each time the tax counters are recalculated.

BaseTreeViewModel keeps a connection, exposes Company, and has a property named Module that returns ModuleType.Tax. When a recount arrives for its connection, it runs Setup() and nothing more. The company row in the navigation tree works through the ICompanyConnectionInfo contract, so the tax tree has to implement it. That contract probably expects the module type under the name ModuleType and not Module, so I rename the property. Callers of Module need a look. The count itself, AttentionDocumentsCount, probably comes from the tax reporting statistic and has to be checked across the subclasses. A CountChanged event tells the row to read it again. I raise it right after Setup() in the recount path, past the early return for a null connection, so a tree with no connection stays silent.

The tree subscribes to RecalcTreeCounters and TaxTreeNodeSelectionEvent on the aggregator. If rows come and go, that subscription would keep a dead tree alive and keep firing stale CountChanged handlers. So a virtual Dispose unsubscribes both handlers and sets CountChanged to null, and subclasses can extend it. A test should resolve CommonTreeViewModel for a company with one unviewed document, cast it to ICompanyConnectionInfo, and publish RecalcTreeCounters for that connection. It should then check that the handler reads a count of 1.